When a track is exported in GEDO track data format and the chainage step lands exactly on the end of the track, the end station is written twice. This gives a duplicated last row with its own point number. The end should appear exactly once, whether or not a step falls on it, so that downstream tools get a clean station list.

The station loop in ExportTrackCommand clamps a station to the end and sets isLastStation only when currentStation is strictly greater than end. On a track whose length is a multiple of the step, the station that equals end is written as an ordinary row. The next step then overshoots, is clamped back to end, and is written again. Changing the comparison to greater-or-equal makes the exact-end station the flagged last one. The existing non-aligned case still clamps the overshoot once, as before. I am not special-casing the end after the loop, because the loop comment already says the clamped and flagged station is the last row the loop writes before it stops.

For the test, the Track helper builds a 10 m line, so I give it a length parameter that defaults to 10 and leave existing callers untouched. A 9 m track, going by the existing test's rows at 0, 3, 6 and 9, has a step that lands on the end. The test should pin down exactly four rows with point numbers 1 to 4, and a last chainage of 9. The existing 10 m test keeps covering the clamped, non-aligned end.